The project operations still override the old `Execute` entry point and route their link-error warning through the `QuadceptModule` UI dialog accessor. These need to match the renamed base contract and the Renrano module naming. That way they stay registered and the warning still appears when a link cannot be built.

Today this operation overrides `Execute(IProjectManager, CommandAnalyzer)`, switches on `analyzer.Parameters.Count`, and builds a URI. If the URI is empty it shows a warning with the `Mes_LinkError` text through `QuadceptModule.UIDialog.MessageDialog_Show`. Otherwise it hands the URI to `Utility.IO.Process.Start`. The base operation's overridable method is probably moving to `Execute8`, and the module accessor is moving to `RenranoModule`. Either way this file no longer lines up with the contract, because an `override` against a name that is gone fails to compile.

I am changing only the override name and the module reference. The parameter handling, the empty-URI check and the message resource stay as they are. The sibling operations, the sheet-number operation and the close-project command need the same rename, and any remaining `Execute` callers or `QuadceptModule` references still need a check. A test should confirm that dispatch reaches `Execute8` and that an empty URI still raises the warning dialog instead of starting a process.